Event payloads are passed around as untyped objects, so every handler has to cast what it reads (progress values, status packets, server messages). A wrong cast only fails at run time. Payloads should carry their real types so handlers use them directly, with mismatches caught at compile time.

Here the progress handlers split strings like "backup@uploadpercent@42", parse the third field with Convert.ToInt16, and cast the result to int before storing it in objInfo.Value. That cast probably exists because Value is an object today: a boxed short cannot be unboxed as int, and the progress view reads it back with (int)info.Value. Once PoolerEventInfo.Value and GetInfo carry real types, which is probably the case after the wider change, the short widens to int implicitly and the cast is noise. I am not adding a new parse. The existing throws stay as they are: fewer than three fields, a non-number, or a value outside the Int16 range.

The same cleanup has to reach the consumers: the progress view that calls SetDuration, the oven status handler that indexes the list, and the server-message handlers that read ServerMessageModel. Other raisers of these events still need a check so each one supplies the declared type. A test should send "backup@uploadpercent@42" and expect 42 in the displayed text. It should also confirm that bad strings still throw as before.